Several Update actions in the Restaurant controllers take a CRUDModel payload and bind its Value to a local called "ord". For brands, categories, departments and the other lookups, that name reads like "order" and misleads readers. Each local should be named after the entity it actually holds, so the update code is easier to read and maintain.

Right now the Brand controller's Update pulls value.Value into a variable named ord. It looks up the stored Brand by BrandId with FirstOrDefault and copies BrandId, BrandName and BrandDescription onto it. Then it calls Update and SaveChanges and returns value.Value as JSON. The name ord is probably left over from copying these actions between controllers. It says nothing about brands, and the same pattern appears in the GlItem, GlClassification, Active, Category, Department and GlAccount controllers. I'll rename it to brand here, and to glItem, classification, active, category, department and account in the others.

This is a rename only. The lookup, the copied fields, the GlAccountName concatenation and each return value stay exactly as they are. I'm not touching the null case when FirstOrDefault finds nothing, or the Catergories spelling, because that would widen the scope. Any existing behaviour tests should pass unchanged, and a build is the main check that every reference was renamed.